Several public service methods carry misspelled names, such as "Childrens" in the material-type child-category lookups, and similar typos in other services. These names leak into every caller and read badly. Correct the spelling in code while existing HTTP API routes keep working for clients.

The material-type service exposes two lookups: one returns every descendant category id for a set of parent ids, and the other returns a Hierarchy tree. Both carry the ungrammatical "Childrens" in their C# names. The interface declares the same spellings, so every consumer inherits them. One example is the caller that gathers type ids when a request has a positive MaterialTypeId. Other services have similar slips, such as MonveByMaterialAsync, DdeleteByIdAsync, SysncMaterialStatAsync and ConcreteSelectItmesResponse, so I'm fixing them together.

I'll rename only the C# identifiers. I'll leave the ApiDescriptionSettings Name values ("AllLevelChildrens", "Childrens") alone, because those values probably set the dynamic API routes, and changing them would break HTTP clients. For the same reason, the CAP topic string on the subscriber stays untouched. The interface and every call site must be renamed in step, so I still need to check the remaining callers across the project. A test should confirm the build succeeds and that the routes are still reachable under their old names.